On the TabPanel4 step of the admin form, typing non-numeric text into the quantity or bonus fields (txtBDCantidad, txtBDBonificacion) crashes the save with an unhandled exception instead of letting the validators report it. Separately, when several medicine types are selected in lbTipoMedicina, the cytotoxic check only looks at the first selection, so a cytotoxic product can slip through without its required file.

In the TabPanel4 case, cantidad and bonificaciomes start at 0, and an empty field leaves them at 0. A non-empty field goes through Convert.ToInt32, and the existing comment already says that anything other than an integer throws there because nothing above catches it. The user gets an error page instead of a validation message. I'll switch both to int.TryParse into the same variables. A failed parse then yields 0, which matches the empty-field case. The validators still own the job of showing the message. I'll update the comment to say that. I'm not wrapping the block in try/catch, because that would hide other failures and duplicate the validators' job.

Further down, citotoxicos is taken from lbTipoMedicina.SelectedValue. For a multi-select list that returns only the first selected item's value. The "PRODUCTOS QUE TIENEN CITOTOXICOS" check that follows probably compares against "2", so a selection like {1, 2} is missed. I'll scan Items for any selected item with Value "2" and use "2" in that case. Otherwise I'll fall back to SelectedValue so the other branches behave as before. That relies on LINQ's Cast and Any over ListItem, so the System.Linq import needs a check. Tests should cover "abc" in either field not throwing and being treated as 0, empty still giving 0, and a multi-selection that includes "2" but doesn't start with it resolving to "2".